The update client currently hands callers an "update" object even when the server has nothing newer, because it answers with an empty reply or version 0. A form POST also throws when the server is unreachable or fails. Callers should get a plain "no update" from the update check in those cases, and an empty result from a failed POST. The app should then behave sensibly offline without every caller defending itself.

Right now CheckUpdateStatus deserializes whatever JSON comes back into a ResultContent and returns it unchanged. When the server says "nothing newer" with a body like version 0 and an empty desc, callers receive a populated object and have to know that version 0 means no update. I'll keep the deserialization and then return the result only when it is non-null and its version is greater than 0. Otherwise I return null, and I'll say so in the doc comment. The test should pin both outcomes against a local listener: one check that returns a version-203 answer, and one that gets version 0 and comes back null. The helper that serves several answers in turn makes that a single test.

PostData currently lets a WebException from WriteBody or ReadResponse escape to the caller. Its callers probably already test the returned string for emptiness, so I'll catch WebException around the write and read and return string.Empty. I'll catch only WebException, not everything, so that programming errors still surface. Get and the other methods keep their current behaviour. Once callers no longer need the HttpService types directly, some of their using directives become unused and can be removed. A Get test that checks the body comes back verbatim rounds out the coverage.